When I export a report as RTF and no program on the machine is registered for that file type, the export crashes when it tries to open the file. The wait form also stays on screen while the file is being opened. The file is already written, so the user should get a plain message saying where it was saved. The wait form should close before the file is opened.

In mnEsportaRTF_Click the wait form stays up through the build and copy. The Finally only deletes mstrTempFile. Once blnCREATED is true, a ProcessStartInfo with Verb "open" and UseShellExecute is built for mfrmReportSelect.ExportFileName and passed to Process.Start without any guard. mformWaitForMe is closed, disposed and cleared only after that call. If the shell has no association for the extension, Process.Start throws, so the handler fails after the export has already worked. The close-and-dispose block below it is probably never reached either, which leaves the wait form up. Even when the call succeeds, the wait form sits over the newly opened application for a moment.

I'll move the close, Dispose and Nothing of mformWaitForMe into the Finally, next to File.Delete. That way the form goes away whether the build succeeds or throws, and always before the shell is called. I'll wrap Process.Start in a Try and show an information MessageBox on failure, with the file path formatted into a new resource string, strInfo_ReportNotOpened, under the existing warning title. This is not a failed export, so it should not be reported as an error. I could check the registry for an association first, but that is fragile. Catching the failure covers a missing association and any other shell problem alike. A test should pin down that an export with no association shows the message with the correct path, and that the wait form is gone before any shell call or message box.